In battle and replay views, the attacker and defender IDs come from the zone's stored DB keys. They can disagree with the players actually loaded into the battle zone. This can go wrong when the zone places this player on its enemy side. The attacker ID should be this player's own key. The opponent and defender should be the zone's other loaded player, so recordings and battle info name the right participants.

Right now GetAttackerId returns m_Zone.GetMyDbKey() and GetDefenderId returns m_Zone.GetEnemyDbKey(). m_OpponentPlayerInfo is simply GetGameClient(Relation.ENEMY). A battle zone keeps this player on its enemy side. It loads the attacked village, with its owner's key and name, into the copied player on the other side. So the ENEMY lookup can hand back this very GameClient, and the opponent becomes ourselves. The zone-level keys are a separate source of truth that may not match the loaded players. I'd rather derive everything from the GameClient objects. The attacker, who makes the recording, is m_PlayerDbKey, the same value GetPlayerId returns. The opponent is whichever of the zone's two players is not this one: take the ENEMY client, and if it equals this, use the ME client instead. GetDefenderId then reads m_OpponentPlayerInfo.GetPlayerId(), so the defender's ID and name come from one object.

Edge cases: outside a battle, the ENEMY client may be null or missing. GetDefenderId would then dereference null, where the old zone call did not. Callers in non-battle modes still need a look. A test should set up a battle zone where this player sits on the enemy side. It should check that m_OpponentPlayerInfo is the copied village owner and not this. It should also check that the defender ID and name match that owner, and that the attacker ID equals m_PlayerDbKey.